A two-stage hidden-object scene forgets some of its stage 0 progress once the player reaches stage 1. A cover that a tool puzzle hid on stage 0 (for example a lid lifted by putting the key on the box) comes back with a working collider when the scene reloads on stage 1. Stage 1 can also put members of stage 0's counted group (the BUTTON items) on the find list as plain items, even though they belong to a group and may already be gone. Both break the puzzle flow. On every stage, earlier hides should hold and no stage's group members should be listed singly.

Two spots in HOG cause this. In the restore loop for each item, i1 runs up to the item count of puzzleObjectHide[stage], and the name is checked against the current stage's list. When stage > 0 it is also checked against puzzleObjectHide[1]. On stage 1 that is the same list as the current one, so puzzleObjectHide[0] is never read. An object hidden by a stage 0 drop, like the lid, is not hidden again and keeps its collider after the reload. The bound has a second problem. Because it comes from the current stage's count, a short or empty current list cuts off the scan of any other list, even one that has more entries.

I'll replace that with an outer loop over every stage from 0 up to stage, plus an inner loop over each puzzleObjectHide[s1] using that list's own count. The hide and collider code stays the same: MeshCollider if there is one, otherwise BoxCollider. The extra stage > 0 check is then redundant and goes away. This also covers stage counts above two, and nothing is hard-coded to index 1 any more.

The second spot is where the pool for the find list is built. All item names are added, and then only multipleObject[stage]'s members are cut, or multipleObject[0]'s when stage is past the end. On stage 1, with a group for each stage, the BUTTON members of stage 0 stay in the pool and can be drawn as ordinary entries. I considered cutting the current group plus the groups of earlier stages. But a later stage's group members also shouldn't show up as plain items earlier, so cutting every group in multipleObject is the simplest rule that is correct on every stage. It needs no special case for a stage past the end of the list. When multipleObject is empty the loop just does nothing.

Edge cases: puzzleObjectHide must hold an entry for every index up to stage. That is probably already true, since the old code read index 1 on stage 1, but I should confirm the save data's sizing. The counted group entry itself, like "3 BOLT2", is presumably added through its own path and not from the plain pool. I need to check that cutting the members doesn't remove that entry.

For the tests, OpenHOG needs a way to extend the setup. I'll give it an optional callback that runs last on the HOG, plus extra item names to create, and existing callers stay unchanged. The first test makes LID the objectToHide of the stage 0 puzzle object. It then clicks KEY then BOX, asserts LID is hidden, and finishes stage 0 by clicking SCREWDRIVER, checking that a level was requested and the save shows stage 1. After reopening, LID must be hidden and its BoxCollider disabled.

The second test adds a BOLT1..3 group as the stage 1 group. It starts at stage 1 with the stage 0 state set up through StartedStage, whose last argument probably records the BUTTONs as already dealt with. Over seeds 1 through 12 it asserts that "3 BOLT2" is listed and that no slot is a BUTTON entry. Several seeds are needed because the list is drawn at random, and one seed could pass by luck. Last, it clicks through the remaining slots, the bolts and DUCTTAPE, and checks that "Scene 15" is requested with HOG_ITEM_IN_SCENE set to "ducttape". That proves the narrower pool still lets the stage finish. Both tests also assert that no exception was raised.